When a device disconnects, or a connect or settings response is handled, the server is meant to forget that device's pending channel command entry and its card channel list. Today neither table is cleaned up, so stale entries pile up for every device that comes and goes. A reconnecting device can then meet leftover state from its last session. After any of these cleanup points, the channel command table should hold no entry for that device and the card channel list table should hold no entry keyed by its device id.

Two hashtables hold per-device state. m_channelcmdid_deviceid maps a channel command id to a device id string, so the device id is the value. m_deviceid_cardchannellist is keyed by device id. The cleanup blocks in several message branches, including the one before MSG_CONNECT_DEVICE_RES and the one before MSG_GET_FIRMWARE_VERSION_RES, follow the same pattern. They check m_channelcmdid_deviceid.ContainsValue(id), walk the entries looking for the match, and then call Remove(id). Inside the loop the match only evaluates key.Key.ToString() and throws the result away. The Remove call is then given the device id, which is a value and not a key, so on a Hashtable it quietly removes nothing.

The card channel list has the opposite mistake. The guard asks ContainsValue(deviceid) on a table whose keys are device ids. Its values are probably channel lists, so the guard is probably never true and the Remove inside it never runs. Both tables leak one entry per device session.

For the command table I'll keep the existing loop. When an entry's value equals the device id, I'll store that entry's key in a local, and after the loop I'll remove by that key. Removing inside the foreach is not an option, because changing a Hashtable while enumerating it makes the enumerator throw. A separate key list would also work, but it is more machinery than these blocks need. For the card channel list the fix is just to make the guard ContainsKey, so it agrees with the Remove that follows. Dropping the guard would also be harmless, since Hashtable.Remove ignores missing keys, but keeping it with the right check makes the intent clearer. Two branches, in the authentication-failure area, already remove m_channelcmdid_deviceid by what looks like the real command id. In those branches only the card channel list guard is wrong, so only that changes there.

Edge cases. The local starts as null, and Hashtable.Remove(null) throws. It can only stay null if ContainsValue finds a match that the loop's string comparison then misses. For string values both use ordinary string equality, so that should not happen. The (string) cast also throws if some value is not a string, but that risk is the same as it is today. If more than one command id maps to the same device, only the last one the loop meets is removed and the others remain. Whether a device can hold several pending commands at once still needs a look. If it can, collecting every matching key would be the fuller fix. I am keeping to one removal per block to match the existing shape.

Nothing else seems to need changing. Each of the five copies of the pattern gets the same fix, plus the two guard-only spots. The repetition suggests a shared helper, but I'll leave that refactor for another time so this change stays focused on correctness.

A test should register a command id for a device and a card channel list under its device id. It should then drive each affected message branch, one of them DEVICE_DISCONNECT_ALL_RES, and assert that neither table holds anything for that device afterwards. It should also check that a different device's entries are untouched, and that running a branch for a device with no entries throws nothing.